The ship upgrade grid item still imports the `Protocols` namespace and reaches the user singleton as `NrTSingleton<Protocols.User>`. Related UI files are moving off that namespace and stray using directives. This file should build against `User` without the `Protocols` qualifier and behave exactly as before.

Right now the file pulls in `using Protocols;` and gets the ship with `NrTSingleton<Protocols.User>.Instance.GetShipInfo(...)`, passing the current territory object's `shipID`. Sibling files get the same cleanup: the ship upgrade info item drops `Protocols`, and the store package dialog drops `NrUser.User`. So the plan is probably to settle on a single `User` that resolves without a namespace prefix. I'll drop the import and write `NrTSingleton<User>`. I won't swap in a different qualifier, since the other files also use bare names. The lookup, its argument and the early return when `ship` is null all stay the same.

What I need to check is that `User` resolves to one type from this file after the import is gone, with nothing ambiguous or missing. I should also check that `Ship` still resolves without the `Protocols` import. A compile of the project is the main test. Beyond that, I want to confirm the upgrade count labels still fill in for a valid ship, and stay untouched when `GetShipInfo` returns null.